The VFX animation event that players raise during station actions is spelled `OnVfxAnimtionEvent`. It should be `OnVfxAnimationEvent`, so that it matches its raise method and the other animation events. Workbench and production code subscribe to it, so they need to keep working after the rename.

The settlement logic class exposes a set of animation events, and each has a matching Raise method. One of them, `OnVfxAnimtionEvent`, is misspelled. Its raiser, `RaiseVfxAnimationEvent`, is spelled correctly. That mismatch makes the event hard to find by name and easy to mistype at subscription sites. The same misspelling is declared on the interface the class implements. The workbench and production logic subscribe and unsubscribe through that interface. I'm renaming the member itself rather than adding a correctly named alias. An alias would leave two names for one event, and handlers could end up attached under one name and detached under the other.

The rename has to land everywhere at once: the interface declaration, the implementing event and its invoke inside `RaiseVfxAnimationEvent`, and every `+=` and `-=` site. Otherwise the build breaks. I'll search the whole project for the old spelling, including other implementers or test doubles of the interface, and update them all. Runtime behaviour does not change. A test should check that calling `RaiseVfxAnimationEvent` fires a handler attached to `OnVfxAnimationEvent`, and that it no longer fires after the handler is removed.